In the mini-game base class, StartRequest stores the awaited bonus-level response in a local variable only to return it on the next line. The temporary adds nothing and makes the method noisier to read. Simplify it so it returns the awaited call's result directly, with identical behaviour.

StartRequest currently awaits _gameService.BonusActionAsync<BonusLevelResponse> with the start round, lines count, bet id, bet value cast to int, and an action of either BonusAction.REPLAY_START or BonusAction.NORMAL. It puts the result in a local named response and returns that local. Nothing happens between the assignment and the return, so the variable exists only to be returned.

I plan to return the awaited call directly. Everything passed in stays as it is, including the argument order, the cast and the conditional action, so callers and any overrides of this virtual method see no difference. I am keeping the await instead of returning the Task without awaiting it. Dropping the await would change how exceptions surface and could call for removing the async keyword, and that is more than this tidy-up needs. No test should change. The existing start-flow tests should still pass and should still see the same BonusLevelResponse come back.